The view models reach the shared internet-connection service through a base-class member called `csl`. The name says nothing about what it is, so anyone reading a check such as `csl.CheckConnection()` in a profile, delivery, club or market screen has to go and look it up. I want the member to have a clear, descriptive name that follows our usual naming for private fields. Every view model and every comment that mentions it should use the new name. The app's behaviour must not change at all, including the offline toasts and the cache fallbacks.

Right now every view model that talks to the network first awaits `csl.CheckConnection()` and branches on `IsSuccess`. In this profile view model that happens in `DeleteProfile`, in the save path after the gender key is converted, in three photo-picking paths that read the stream with `ReadFully` before checking, and in the initial load after `GenerosList` is built. When the check fails, each of these shows the "Sem Conexão com a Internet !" toast. The initial load has a cache-related comment at that point. Nothing is broken. The problem is only that `csl` is opaque, and one comment elsewhere has to explain that "csl is the connection service from the base class".

I'm renaming the member to `_connectionService` at its declaration, which is probably in the shared base view model, and updating every call site in the same pass. I considered adding a second, better-named property and leaving `csl` alongside it. I decided against that because the codebase would then have two names for one object, and new code could pick either. A straight rename is mechanical, and the compiler will flag any code reference I miss. I'll still need to search the whole project for leftover `csl` references, including screens I haven't opened. I also need to check that the member's accessibility still lets derived classes in `Prilarex.ViewModels.Delivery` reach it. The comment that explains what `csl` is should be rewritten to say `_connectionService` comes from the base class.

No logic should move. The awaits, the `IsSuccess` conditions, the toast durations of 5 or 10 seconds, the early returns and the cache reads all stay as they are. The main check is that the project builds with no remaining `csl` references. If any view model has a test with a stubbed connection service, it should confirm that a failed check still produces the offline toast and the same early return, and that a successful check still reaches the service call.